When reading SAP function metadata or running table and function queries, the SAP R3Connection stays open if anything fails after it is opened, for example if a function name is unknown or an RFC call throws. This leaks connections to the SAP system across repeated wizard and preview operations. Every place that opens a connection should close it reliably whether the work succeeds or throws, with no change to behaviour on the success path.

In this helper, two methods open an R3Connection, call con.CreateFunction with either functionName or mi.ObjectName, walk fc.Exports to build parameters, and then call con.Close(). If CreateFunction throws, or anything in the export loop throws, the Close call never runs and the connection is left open. The same pattern exists in other helpers and in the preview code that uses ReadTable or CreateFunction, and I plan to change those to match. I will put the work between Open and Close in a try block and move the Close into finally. This is the simplest way that fits each method, because the code after Close still reads fc afterwards. So fc is declared before the try and assigned inside it. A using block would probably need R3Connection to implement IDisposable, which I still need to check, and the existing explicit Close calls suggest keeping that style.

In the second method, the structureName computation does not use the connection, so I move it above Open. That keeps the try limited to the SAP calls. The existing comment about imports and tables being read after the close still holds, because the work after the finally stays outside it and runs as before. Open itself stays outside the try, since a failed Open has nothing to close. A test should make CreateFunction throw, for example with an unknown function name, and check that the exception still reaches the caller and that Close was called. A second test should confirm the parameters on the success path come out the same as before.